The asphalt material laws now live in their own library, while the general helpers (number parsing, file reading, material colours) stay in the base library. Both libraries have a class called Func_1. The displacement handling in VELLATO_Allg still calls Func_1.Func_Para_ImKK without saying which library it means, and the same kind of bare call appears elsewhere in the project. These calls should clearly reach the material-law version, so the calculation builds and the curve parameters come from the right place. The numerical results must not change.

In VELLATO_Allg, five places recompute the curve parameters through Func_1.Func_Para_ImKK. Each call passes Sigma_Temp, MC_Sigma_Ohne_Absenk and a displacement value, and then reads Para_Temp(1) into temp_New_paIMme and Para_Temp(2) into temp_New_m. Some calls use temp_Verschiebung_x(i), some use temp_Verschiebung_y(i). One of them sits behind the node test SPP_KoordKn(temp_Knoten(2), 1) = 2000 with i equal to 2 or 4. All of these calls name the class only as Func_1. That worked while there was one Func_1. Now AD_0 and AD_1 each have a class with that name. A bare Func_1 is then either ambiguous or binds to the general helper class, and that class probably no longer holds Func_Para_ImKK.

I will write out the library at each call site, as AD_1.Func_1.Func_Para_ImKK. I could instead change the project-wide imports or add an alias, but that would hide which Func_1 a reader is looking at. Both libraries are still used side by side: the error-status grid elsewhere takes Mat_Color from AD_0.Func_1, while the stiffness and probability code takes E_Modul_Typ1, E_Modul_Typ1_fkorr and the Prob_StandardNorm functions from AD_1. A single import switch cannot serve both kinds of call. Writing the library at each call keeps every call correct without relying on import order.

Only the name of the target changes. The arguments, the zero-displacement guards in front of the calls, and the mapping of Para_Temp(1) and Para_Temp(2) all stay the same, so the behaviour should not change. The other call sites in the project that are being updated need the same care about which library each function really lives in. For example, Mat_Color must go to AD_0 and not to AD_1. I still need to check whether this file has any other bare Func_1 or Func_2 references, or relies on AD_0 helpers such as Str2Val. Anything like that should point at AD_0 on purpose, not by accident.

For tests, the first check is that the solution builds with no ambiguous-name errors. Beyond that, a test should call AD_1.Func_1.Func_Para_ImKK with fixed sigma values and a nonzero displacement. It should assert that Para_Temp(1) and Para_Temp(2) match the values the calculation produced before, and the same for E_Modul_Typ1 at known inputs. That confirms the code moved without any change in the numbers.